In the player's shooting attack, the field that holds the running refresh timer is called simply `Coroutine`. That matches Unity's own type name, so it reads ambiguously and says nothing about what it tracks. Give it a descriptive name so the single-refresh guard is easier to follow. Behaviour should not change.

Right now `AtaqueDisparoJugador` keeps a private `Coroutine` property of type `Coroutine`. When the attack ends, `TerminarAtaque` starts `RefrescarAtaque` only if that property is null. The coroutine waits `TiempoEntreAtaque * 0.9f`, clears `Disparando`, and then sets the property back to null. The logic is fine, but a property named after its own type hides what it is for. It is also confusing next to the `StartCoroutine` call. I'm renaming it to `RefrescarAtaqueCoroutine` so it visibly pairs with the one coroutine it guards. I'm keeping it as the same nullable handle rather than switching to, for example, a bool flag, because the handle could later be passed to `StopCoroutine`.

The rename has to cover all three places that use the name: the declaration, the null check and assignment in `TerminarAtaque`, and the reset at the end of `RefrescarAtaque`. Missing one would either fail to compile or leave the guard stuck. In the base `AtaqueDisparo.Atacar` I'm also renaming the local `IP` to `proyectil` for the same clarity. Nothing observable changes. A test should still confirm that repeated releases during the wait start only one refresh, and that a later release after the refresh finishes starts another.